Model equality ignores what is actually in the unknown JSON fields. Two objects deserialized from identical JSON, including the same extra properties, compare as unequal, and their hash codes differ. This makes these models unreliable in dictionaries, sets and change detection. Equality and hashing should depend on the content of the extra properties, not on which object holds them. This applies across all policy model classes.

Each model's Equals finishes by comparing AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). On a reference-type collection, == is probably a reference check, and the default hash is per-instance. So the other fields compare by value, but the extra-properties part only matches when both objects share the same instance. Any two separately deserialized objects with extension data fail that check. I'll base both methods on the stored _jsonExtensionData token instead. Equals uses JToken.DeepEquals, which compares structure and values. GetHashCode uses JToken.EqualityComparer.GetHashCode. That keeps the two consistent: deep-equal tokens produce the same hash. Writing a custom dictionary comparison would duplicate what Newtonsoft already does for nested arrays and objects.

The null guard on AdditionalProperties in GetHashCode stays. It needs a check that it holds whenever _jsonExtensionData is null, so the comparer is never handed something unexpected. DeepEquals should accept two nulls as equal. The same edit repeats across many model files, one of which uses the fully qualified Newtonsoft.Json.Linq name. A test should deserialize the same JSON with an unknown field twice and assert Equals and matching hashes. It should also check that a different value in that field makes them unequal.